In the sorting controller's progress-bar coroutine, the local copy of the current bin index is named `id`, almost the same as the field `_id`. That makes it easy to confuse the two. The copy should have a clearer name, with unchanged behaviour.

`IEAddCount` copies the field `_id` into a local `id` as soon as it starts. It then animates the progress bar over several frames. At the end it fires `c_particle.ActivParticle` at `mh_basketAndMehanizmTran[id].position`. The comment says this is deliberate: the particle should appear at the bin this run's bag went into, even if another bag arrives and changes `_id` meanwhile. The trouble is the name. `id` and `_id` differ by one underscore, so a later edit could easily swap one for the other and quietly lose the capture. I'll rename the local to `_idBin` so it reads as "the bin for this run".

I could instead pass the index into the coroutine as a parameter, which would make the capture explicit. That means touching every `StartCoroutine` call site, which I'd have to check first, and the naming problem can be fixed entirely inside the method. Nothing else in the file has to change. A test should confirm that if `_id` changes mid-animation, the particle still fires at the bin captured when the coroutine started.